The subcontract progress test stops at the save. It lists the company's entries and shows that saving halts at the entry's hidden unique column. It says nothing about what opening an entry for editing does. We want the test to also pin down how editing behaves, so that any later change to the entry or phase-grid queries shows up.

Today the test inserts entry 9001 and checks that the list selects it. It then checks that Save throws a NullReferenceException whose stack trace contains CheckUniqueID, and closes the form. That is the only stop it records. Opening the entry with form.Edit() goes through more hidden strings. The entry is read by a hidden key, StringTable.elf(1330951831), and that read finds nothing. The phase grid's rows are read by SubcontractProgPhases' KeyID, StringTable.elf(1330951871), and that query is where things stop. I want the test to record both.

After the save assertion I clear Harness.Messages, assert that Edit returns true, and pump events with Application.DoEvents so the grid load runs. Then I assert that the messages are non-empty and that every one contains "ORDER BY position 1330951871". Clearing first keeps messages from the save out of the check. Requiring "all" keeps any unrelated error from slipping through. The test name and comment change to say it covers both the unique and the key columns.